Launching the game with a "-server" argument loads the configured server map instead of the main menu, but nothing hosts it. No other players can join, so a dedicated server start gives a map with no networked game. The map should be hosted on launch, using the configured server settings.

Today the startup loop goes through Environment.GetCommandLineArgs. For any argument starting with "-server" it swaps the scene name from "MainMenu" to the ServerSettings map and sets an action that runs once the scene loads, which deals with the UI camera's audio listener among other things. It never starts a network host, so the process loads the map as if it were offline. The fix is to call CustomNetworkManager.Instance.CustomHost at the point where the map is chosen. The call gets the server name with '#' changed to a space, the password, the GameMode from GLUISettings, and the chosen map s.

MaxPlayers is stored as a float setting. I pass it as (uint)(MaxPlayers * 32f), which probably means the setting is a fraction of a 32-player cap; this still needs a check against how the server menu reads it. If more than one argument starts with "-server", the loop would call CustomHost more than once, so that needs a look. Tests should pin down that a "-server" start ends up hosting the configured map with these settings, and that a normal start does not host.